The folder setup code terminates the process with a bare 501 when it cannot create the manufacturer, program data, application log or other-logs folder. Elsewhere in the service exit codes are being unified under one shared definition. These exits should report the same named "invalid configuration" outcome, so that every caller and script sees a single, consistent meaning for the code.

Today each of the four catch blocks that guard folder creation logs the failure through ApplicationLog.EtwLogError and then calls Environment.Exit(501). The 501 is a raw literal. The project loading path uses the same value when the data types map fails to initialize, and that path is moving to SolraBexExitCodes.InvalidConfiguration. If these literals stay, the code that explains exit codes and this folder code can drift apart. A reader also has no way to tell that 501 here means the same thing as it does elsewhere. So I want all four exits to use SolraBexExitCodes.InvalidConfiguration, just as the other service now uses Ok, OkRunWithErrors, GeneralFailure and ErrorInvalidArguments in place of 0, 1, 500 and 400.

I am keeping the exit-in-catch behaviour and the log messages as they are. Only the source of the number changes. For the process exit code to stay the same, InvalidConfiguration probably needs to evaluate to 501. I should check that, and also check that it is an int that Environment.Exit accepts. A test could force folder creation to fail and assert that the process exit code equals SolraBexExitCodes.InvalidConfiguration.